Several rendering problems need fixing. When no graphic renderer is assigned, only the first tile render uses the plain ARGB surface and honours page rotation. Every later tile is treated as if the caller had supplied a renderer, so rotation is dropped and the surface changes. With different horizontal and vertical DPI, rotated or skewed content comes out distorted. And the rendering cache can be cleared by another thread while a tile is reading from it or writing to it. Every tile should render the same way, and the cache should hold up when used from several threads.

The tile render path decides between two modes by checking whether `_graphicRenderer` is null. If it is null, it builds a `PdfArgbIntRenderingSurface` and stores a new `TextFileDesigner` in `_graphicRenderer`. Otherwise the renderer picks the surface and page rotation is forced to 0. Once the first call has stored its default renderer, the field is no longer null. The second tile therefore takes the "caller assigned a renderer" branch, losing the ARGB surface and the rotation. I will keep a private flag that records that the current renderer is the internal default. The setter clears it, so a renderer assigned by the caller is still respected. The check becomes "null or default". A fresh default renderer is still created on each call. That matches what the first call does and avoids sharing per-tile state. Simply not storing the default in the field would also work, but other code probably reads `_graphicRenderer` later in the render, so I keep the assignment.

The DPI adjustment conflicts with its own comment. The comment says the X column and TX are scaled by dpix, and the Y column and TY by dpiy. The X column is M11 and M21, and the Y column is M12 and M22. The current code scales M12 by dpix and M21 by dpiy, which is swapped. With equal DPI this makes no difference, which is probably why it went unnoticed. With 144 by 72 and any rotation or shear it skews the output. I will swap the two factors to match the comment. M11, M22 and the translations already match it.

For the cache, each of the four image and mask scaling sites locks only `renderNode`. That keeps two threads from scaling the same node. It does not stop one thread from clearing `_renderingCache` while another calls TryGetValue or writes to it, since Dictionary is not safe for that. I will also lock `_renderingCache`, nested inside the node lock and in the same order at all four sites. Whatever code clears or replaces the cache still needs a look, to confirm it takes the same lock and never takes a node lock while holding the cache lock, or the ordering could deadlock. This serializes scaling across different nodes. I accept that for correctness, and I will update the comment to say what each lock is for.

Tests should cover the following. Render several tiles in a row with no renderer assigned, on a rotated page, and check that each tile matches the first. Assign a renderer after a default tile and check that it is used. Render a rotated page at unequal DPI and compare against the expected transform. Render concurrently while clearing the cache and check that there are no exceptions.